The reports view model in Agilent.AriaMx.Module.Reports.ViewModels still imports namespaces it doesn't use: Configurations, ThermalProfileSetup, PlateRun, PlateRunData and Data. These imports tie the reports module to assemblies it no longer needs and get in the way of reorganising those namespaces. The file should import only what it actually references.

The file currently opens with using directives for Agilent.AriaMx.Configurations, ThermalProfileSetup, PlateRun, PlateRunData and Data, next to the ones it plausibly needs: ReportServices, PlateSetup, Module.Analysis, Infrastructure, Prism events, MEF composition and WPF imaging. The same cleanup is going on across the analysis, reports and qualification modules, where old-model namespaces such as PlateRun and PlateRunData are being dropped. So I expect the types this view model uses now resolve through the remaining namespaces. I still need to confirm that nothing in the class body resolves a type only through one of the five imports I'm dropping.

I'm removing the unused directives rather than fully qualifying anything, because a clean build will show whether anything still depends on them. The main risk is a type name, such as an event or model class, that exists both in a dropped namespace and in a kept one, which could silently change how a name resolves. I'll check for that. No behaviour changes, so the test is simply that the project compiles without those references and the report view model still composes and publishes as before.